Formula evaluation passes its per-evaluation state around as the general-purpose ProxyBase type. That makes the evaluation entry points loosely typed: any proxy object can be handed in, and signatures do not say what the argument really is. Evaluation state should have its own dedicated type on every evaluation path, including this node's value and reference evaluation, so callers and overriders stay consistent.

In this file, AddSubscriber and ReadResolution both forward to the private RegisterCache, passing along a state argument typed as ProxyBase. They differ in the isRef flag and in the serializer: the value path passes its BoxedCast, and the reference path passes null. The base class declares AddSubscriber as abstract and ReadResolution as virtual using ProxyBase. Static helpers such as GetStackValue, SetFontFamily and Listen do the same. So the evaluation state is typed as a generic proxy everywhere. The fix is to use TEvalState for that parameter throughout. I change only the type. The name and the position in the argument list stay as they are.

The base declarations and every override have to change together, or the overrides stop compiling against the base signatures. Beyond this file, that includes the sibling nodes, the JsonModule.GetStats helper and DetectNetFx. It probably also includes TParsedTokenList methods like ReleaseReader and TestMonthShift, which receive the state. I still need to check those. Behaviour should not change. A test should confirm that value and reference evaluation of this node return the same results and error values, such as those from BitwiseOrTest, as they did before.